In the two dice-roll coroutines of singleplayertry, the rolled value sits in a local named `a`. That name says nothing, so anyone reading the sprite lookup, the `diceno` assignment or the `globelvar.movecount` update has to stop and work out what it holds. The value should carry a clear name, and gameplay should not change at all.

Both coroutines wait 0.7 seconds and destroy the object tagged "dice". Each then draws `UnityEngine.Random.Range(1, 7)`, which gives 1..6 because the integer overload excludes the upper bound. The value goes into a local `a`, which indexes `image` for the dice button sprite and is stored in `diceno`. The first coroutine also adds it to `globelvar.movecount` and then clears `move2`. The second sets `move1` false and `move2` true. The only trouble is that `a` doesn't say it is a die roll, and other files are getting similar naming cleanups, such as the shared snake-reset coroutine.

I'll rename the local to `roll` in both coroutines and leave every expression unchanged. I'm keeping the local rather than reading `diceno` directly, so the value used for the sprite and the move count stays the exact one drawn. Both locals are scoped to their own coroutine, so there's no clash. Nothing else depends on the name, and behaviour is identical. A test would only confirm that the sprite index, `diceno` and the `movecount` increment still match each roll.